The test run for the recording identifier builds its own Settings.xml from scratch, with server, user, password, delays and paths hard-coded in the test. The program under test therefore never sees the Settings.xml that ships in its output folder, and any setting added or changed there is silently missed or contradicted by the tests. The tests should start from the shipped settings and change only what must point at the run: the series database path, the file name pattern, the move option and the series folder. The run setup should also be simpler and not go through bash where it does not need to.

Today the constructor of RecordingRun creates the Recordings folder and calls stubs/start.sh. It then runs one bash command that copies ProgramDir to Program and feeds stubs/tvseries.sql into a fresh tv.db3 through sqlite3. A private Sqlite helper inserts the series and episode rows. Last, the constructor writes a brand new Config XElement holding Server localhost, User and Password irs, StartDelay and EndDelay 0, DBPath_MPTVSeries, File, MoveFile and SeriesPath. It saves this over Program/Settings.xml and throws away whatever Settings.xml the copied output folder contained.

The problem is that last step. The summary says a run is the program as its users start it, but users start it with the shipped Settings.xml, not one the test invents. Every element the test does not list is gone. Values like the server, credentials and delays are pinned by the test rather than taken from the shipped file. So a test can pass against a configuration nobody ships, and a change to the shipped defaults never reaches a test.

I'll load the copied Settings.xml with XDocument and use SetElementValue on the root for the four values that have to point at this run: DBPath_MPTVSeries, File, MoveFile and SeriesPath. Then I save it back. SetElementValue replaces an element's value if it exists and adds it otherwise, so a shipped file missing one of them still ends up complete. Everything else, including Server, User, Password, StartDelay and EndDelay, now comes from the shipped file. That means the shipped file probably has to agree with what the MariaDB stub expects, and its delays have to be short enough for a test run. I need to check the shipped Settings.xml for this before relying on it. If it has real delays, the runs will wait for them. SeriesPath keeps its mixed slashes, since MONO_IOMAP=all is there to handle them.

While I'm here, the copy and the database setup don't need bash. I'll call cp -r directly with the two paths quoted. For sqlite3 I'll give a single invocation: the database path, then a ".read" of tvseries.sql, then the two INSERT statements as a further argument. sqlite3 runs each command argument in order, so the schema exists before the inserts. That makes the Sqlite helper unused, so it goes. The mixed quoting still matters: the .read path sits in single quotes inside a double-quoted argument. That is fine as long as Root contains no single quote, which was already true of the bash version. The series and episode strings are passed straight inside double quotes, so callers must avoid double quotes in them, as before.

The summary comment now describes the settings as pointed at this run rather than as the run's own. The Row summary said "of a title and episode" but only takes an episode, so I'll correct that wording. Run and Mariadb stay as they are.

The existing tests are the check. They should still find each recording's row with the right seriesNum, episodeNum and fileName, and files moved under the right series folder when moveFile is set. That shows the four overridden values take effect. If a test fails on connection or timing, that points at the shipped settings, not the override. One useful pin would be a run that reads a shipped setting not overridden here and sees it unchanged, which confirms the file is no longer replaced wholesale.